Our type library wrapper copies the library attributes into a managed struct and frees the helper's memory before the caller ever sees it. Callers should instead get the helper's attribute pointer, read it in place, and decide themselves when to hand it back, as the usual ITypeLib contract works.

Today `GetLibAttr` calls `ax_ITypeLib_GetLibAttr`, throws a `COMException` on a nonzero HRESULT, and otherwise dereferences the returned pointer as a `TLIBATTR*` into the out parameter. It then calls `ax_ITypeLib_ReleaseTLibAttr` right away. Callers never touch the native block and never control its lifetime. That is why the method needs `unsafe`, and why it cannot follow the shape where `GetLibAttr` returns an `IntPtr` and a separate release exists.

I will make `GetLibAttr` pass the helper's pointer straight out as an `IntPtr`. Releasing moves into its own `ReleaseTLibAttr(IntPtr)`, which just forwards to `ax_ITypeLib_ReleaseTLibAttr`. The interface changes its `GetLibAttr` signature to match and gains `ReleaseTLibAttr`, documented as: every pointer must come back exactly once, after reading.

When the HRESULT is nonzero the method still throws, so the caller has nothing to release. Every existing caller of `GetLibAttr` still needs a look. Each must now read the struct itself, for example with `Marshal.PtrToStructure`, and release the pointer in a finally block.

A test should check three things. A successful call yields a non-null pointer that reads as a valid `TLIBATTR`. Release is reached exactly once per pointer. A failing HRESULT still throws.